The lost-profit report fails whenever it is run for more than one location, because the 90-day summary only accepts a single location. It should work for any number of locations and show the combined 90-day figures, added up per date across the chosen locations.

Right now the report builds Last90DaysSummaryLostProfit by calling ParseLast90DaysSummaryLostProfit(data, LostParams.LocationGuids.Single()). As the existing comment notes, Single() throws unless exactly one GUID is given, so a multi-location run crashes before the DateFrom–DateTo filtering even begins. The parser already takes a location GUID and returns per-date entries whose values are three-part tuples. So the easiest fix is to call it once per GUID, flatten the results, group by the date key, and sum each tuple component into one dictionary. That is better than rewriting the parser to take a list of locations.

The single-location case should give the same dictionary as before. With an empty LocationGuids, the result becomes an empty dictionary rather than an exception, and the code that uses the summary probably needs a check for that. Dates present for only some locations still get an entry. The summing also assumes the three values are numeric and can be added meaningfully across locations. I should confirm that none of them is a ratio or average. A test should cover two locations with overlapping and disjoint dates and check the per-date component sums. It should also check that a one-location run is unchanged.